In the payment pie chart helper GetSliceSeries, the slice variable names are misleading. The slice built from payment.Cash is called cashSliceOne, and the one built from payment.Cashless is called cashSlice. Rename them so each name matches the data it shows, to prevent future mix-ups.

GetSliceSeries builds four PieSlice objects from a PaymentData and adds them to a PieSeries. The red slice (#F04B56) takes its value from payment.Cash but is named cashSliceOne. The blue slice (#2196F3) takes payment.Cashless but is named cashSlice. Anyone reading the Slices initializer would assume cashSlice is the cash portion, which is wrong. That makes it easy to swap colors or values by mistake later. The chart itself renders correctly today.

This is a pure rename with no change in behavior. The Cash-based slice becomes cashSlice and the Cashless-based slice becomes cashlessSlice, and the Slices collection initializer is updated to match. The order stays cash, cashless, bonus, other, so slice positions and colors do not move. Both variables are local, so nothing outside this method can be affected. No new test is strictly needed. If one exists, it should still show the Cash value in the first slice and the Cashless value in the second.